In the exchange gift panel, choosing to go to the shop from the "not enough" confirmation can throw a null reference. This happens when the three-box effect has not been built yet or has already been destroyed. The exception stops the shop window from opening. The shop should open reliably whatever state the effect is in.

In three places, confirm callbacks take the else branch that sends the player to the shop. Each one calls NGUITools.Destroy(threeBoxComeout.gameObject) and then WindowStack.Instance.OpenWindow(WindowResId.ShopPanel). The comment says the effect is destroyed before the shop opens and that the next ShowBox rebuilds it. That means the field can be null. It is null if ShowBox never ran, and probably also after an earlier destroy, since Unity's overloaded null check treats a destroyed object as null. Dereferencing .gameObject then throws, and OpenWindow is never reached.

I'll guard each destroy with a null check on threeBoxComeout so the shop window opens either way. I'm keeping the three callbacks as they are rather than pulling out a shared helper, to keep the change small. I'll also leave the destroy-then-open order alone. Other places that use threeBoxComeout still need a look for the same assumption. A test should open the confirmation with no effect present, pick the shop, and check that ShopPanel opens with no exception. It should also check that an existing effect is still destroyed.